The enemy movement code in the EnemyGernade script is cluttered. It rebuilds the rigidbody's position as a new Vector3 from its own x, y and z before adding the movement offset, and calls GetComponent on each component. I want this simplified to match the other enemy scripts, with movement and turning behaving exactly as they do today.

Both chase paths in EnemyGernade take the same step. One path moves toward the player and sets the "Move" animation bool. The other runs when in range, turns the enemy and usually uses a zero localSpeed. Each builds a new Vector3 from GetComponent<Rigidbody>().position.x, .y and .z, adds movement times Time.deltaTime, and passes the sum to MovePosition. Vector3 is a value type, so that copy is the same as using position directly. The extra code only adds two GetComponent lookups per call and noise.

I'll pass GetComponent<Rigidbody>().position plus the scaled movement straight to MovePosition. Caching the Rigidbody in a field is also possible, but that changes initialization. The same cleanup is going across Spotter, the MarineTroop and patrol scripts, so I'll keep it a pure expression rewrite. The result should be bit-identical. A check should confirm the positions per frame and the first-frame step in range are unchanged. Other scripts with this pattern probably need the same edit.